When a stage is repeated more than once, the generated module prologue declares the same five external variables (isam1 and its r, a, attack and release companions) once for every repetition, so the names collide. Each repeated stage should get its own numbered set, with the first stage still using the isam1 names.

The loop over RepCount builds the external-variable declarations in the prologue with string.Format, but the argument it passes is the literal 1 and not the loop index. Every pass therefore writes isam1, isam1r???, isam1a???, isam1attack??? and isam1release???. With RepCount above one, the list holds duplicate declarations, and no names exist for the second and later stages. The fix is to format with i + 1. That numbers the stages from 1 and leaves the first stage's names as they are now, which matters because the execution code probably refers to isam1 already. Starting from i would shift every name down by one.

The ??? suffixes in the templates are unclear to me. I leave them untouched and change only the number. I should also check whether the execution and epilogue code generate matching isamN references per stage, since those parts would have to agree. A test should check that RepCount of 1 still produces exactly the isam1 set, and that a RepCount of 3 produces isam1 through isam3 with no duplicates.